Symbol numbering in the loaded grammar depends on file order, so words can get ids among the nonterminals and MaxNonterm ends up counting words too. Nonterminals should be numbered first, so that a feature-fitted grammar gives the same preterminal weights for seen words.

Right now the constructor hands the vocabulary straight to WeightedRule.LoadRules, which encodes every symbol as it reads it. Words from preterminal rules and from the singles table get ids mixed in with nonterminal ids. Anything that treats ids up to MaxNonterm as nonterminals then also covers words. That probably explains why the fitted grammar's preterminal weights drift from the MLE ones. Renumbering after the fact would mean rewriting every rule and map. It is simpler to load into a scratch Vocab and then encode in the order I want. First come the rule symbols; for a preterminal rule (nts[1] == PRETERM) only the parent label is encoded. Then "__FITTED", then the singles, with their keys remapped through the scratch vocab.

Words that show up only in preterminal rules get their ids later, after the nonterminals. A symbol already encoded keeps its first id. I still need to check how the rules' own symbol strings get turned into ids further down. The test should compare the weights of the G_DT preterminal productions for "the" and "The" between the MLE grammar and the feature grammar.